The local variable names in the user data path setup are misleading. `macDocPath` holds the documents path on every platform, not only macOS. The base-folder local uses the `its` prefix, which this project uses for fields. This makes the Awake logic harder to read and easy to misjudge. The names should describe what the values are and follow the local-variable convention. Behaviour, paths and the one-time macOS copy must stay exactly as they are.

Right now Awake reads MyDocuments into `itsFolderBase` and declares `macDocPath`. On macOS it points `macDocPath` at a "Documents" subfolder of the base when that exists, otherwise at the base itself. On every other platform it simply assigns the base. It then builds `itsFolderPath` as the `macDocPath` "fenrilix" folder plus `itsFolderName`. Later, in the macOS-only copy when `itsFilePath` is missing, it uses `itsFolderBase` again to find the old "fenrilix" location. So `macDocPath` is really the documents path on all platforms. `itsFolderBase` looks like a field next to real fields such as `itsFileAvailFlag`, but it is a local. I'll rename them to `theDocumentsPath` and `theFolderBase`. This matches the `the` prefix for locals that I'm also applying in PrefsMigrator and GameStatusMigrator.

I'm not restructuring the platform branch, for example by initialising to the base and only overriding on Mac. The goal is a pure rename with no change in control flow or behaviour. Every use has to move together: the declaration, the assignments in each branch, the `Directory.Exists` check, the final `Path.Combine`, and the `srcFolderBase` computation further down. If one is missed, the build fails rather than behaving differently, so compiling is the main check. A test would pin `itsFolderPath` on macOS with and without a Documents subfolder, and on other platforms. It would also confirm the old file is still found under the base folder.